The render dialog has three related problems. The minimum panorama longitude field never commits what the user types: the other panorama bounds are parsed and written back when the field loses focus, but this one is not. On machines whose locale uses a comma as the decimal separator, the ground colour components and the HDR environment effect are passed to the renderer in a form it cannot read. The image download also leaves the HTTP response and its stream open. All three should work consistently regardless of locale.

The dialog wires an onDeselected handler for panorama bound inputs such as input_panoLatMax and input_panoLongMax. Each handler tries float.Parse on the text, falls back to 0 on failure, and writes the normalised value back into the field. input_panoLatMax and input_panoLongMax have these handlers, but input_panoLongMin has none, so whatever the user types there probably never reaches r.PanoLongMin. I'll add a handler built the same way as its siblings: parse into r.PanoLongMin, fall back to 0f, and echo the result back into the field. I'll keep the same culture-default parsing as the neighbouring handlers so all the fields behave alike. Changing how every field parses belongs in a separate change.

The renderer argument string is built by string concatenation. Because of that, config.GroundColor.r/g/b and config.HdrEffect are formatted with the current culture. Under something like de-DE, 0.5 becomes "0,5". Worse, the arguments are joined with commas, so a value like "0,5" also splits into two tokens. The fix is to format these floats with ToString(CultureInfo.InvariantCulture). The same check should go over the other numeric values appended to this builder, since they probably have the same exposure.

In the download method, the HttpWebResponse and its response stream are created without a using block, so neither is disposed. If an exception is thrown mid-read, the connection leaks, and repeated downloads can use up the connection pool. I'll stack using statements for the response and the stream above the existing MemoryStream using, and keep `bytes` declared outside so it is still visible after the block. The read loop itself doesn't change.

Tests should cover three things. First, typing a value into the longitude-minimum field and deselecting it updates PanoLongMin, and bad input resets it to 0. Second, with the current culture set to one that uses a comma decimal, the built argument string contains "--ground-red,0.5" and a dot-formatted --env-effect. Third, if a download throws while reading, the response is still disposed.